Several QR-code builders and the mail address wrapper hold their intermediate objects in locals named `tmp`. The name hides what the object is, whether a QRCoder payload or a parsed framework mail address. Readers then have to trace each use to see what is being passed on. I would like these locals to carry names that say what they hold. This is a readability cleanup only. The QR codes produced, the validation that throws on bad input and the public signatures must all stay exactly as they are.

Today `CreateQrPhoneNumber`, `CreateQrMail` and the Girocode method each build a QRCoder payload object. They are a `PayloadGenerator.PhoneNumber`, a `PayloadGenerator.Mail` using the MAILTO encoding, and a `PayloadGenerator.Girocode`, and each is stored in a local called `tmp`. That local goes to `qrGenerator.CreateQrCode`. The phone and mail methods pass `ECCLevel.Q`. The Girocode method passes no level, so the payload supplies its own M level. In the `MailAddress` constructor, `tmp` holds a `System.Net.Mail.MailAddress` built with or without a display name, depending on `String.IsNullOrEmpty(displayName)`. Its `Address` and `DisplayName` are then copied onto the instance.

The problem is only the name. `tmp` suggests a throwaway value, but in each case the object is the meaningful one. In the QR methods it is the payload that defines what gets encoded. In the constructor it is the parsed and validated address. I'll rename them to `payload` in the three QR methods and `parsed` in the constructor. `payload` matches the QRCoder vocabulary and the parameter that `CreateQrCode` takes. `parsed` says why the object exists, which is that the framework parser has already validated the input and throws `FormatException` when it is malformed. I'm not restructuring anything, such as inlining the payload into the `CreateQrCode` call or merging the two constructor branches. Inlining would make the Girocode call harder to read, since it has many arguments and the ECC comment sits next to it. Merging the branches would mix a naming cleanup with a behaviour-sensitive change to which overload gets called.

Every use of each local has to change together: the declaration, the `CreateQrCode` argument, and in the constructor both assignments and both property reads. The comments about the ECC level and the parser's validation stay as they are. Other methods in this class and in further files that still use `tmp` probably deserve the same treatment, and I should look for them.

Nothing observable should change. If there are tests, they should still pass unchanged. The generated bitmaps for a phone number, a mailto payload and a Girocode should be byte-for-byte the same, a malformed address should still throw `FormatException`, and an empty display name should still take the single-argument path.